The version 1.0 to 1.1 entity conversion mapper no longer builds against the newer AutoMapper release the data access layer is moving to. The member configurations that set a fixed value rely on an option the library no longer offers, and the Evaluation source type is not resolved unambiguously. Instruments coming from 1.0 data should end up typed as the Solrato 8K instrument, matching the "Solrato 8K" product name the version record already gets. Conversion of old databases must keep producing the same 1.1 entities after the upgrade.

Today the mapper configures each 1.0 to 1.1 entity map in one configuration lambda. Two members get constant values through `opt.UseValue`: the instrument `Type`, set to `InstrumentType.SolratoInstrument`, and the version `ProductName`, set to "Solrato 8K". The Evaluation map and the public `Map(Evaluation source)` overload use the bare name `Evaluation`, while neighbouring types like `Version` are already written as `Version1_0.Models.Version`. With the newer AutoMapper, `UseValue` is gone, so these lines stop compiling. The related configurators in other files are moving from `IMapperConfiguration` to `IMapperConfigurationExpression` and from source-member `Ignore` to `DoNotValidate` for the same reason.

The replacement for a constant is `opt.MapFrom(src => constant)`, which keeps the same result: every mapped object gets the fixed value no matter what the source holds. I use that instead of something like a `ConstructUsing` or an `AfterMap` step, because it stays a per-member setting and is still visible to configuration validation, so the assertion that all destination members are mapped keeps passing. For the instrument type, the value I want is `InstrumentType.Solrato8K`, which fits the "Solrato 8K" product name. I still need to check that the 1.1 enum really defines that member and what, if anything, still refers to `SolratoInstrument`.

The bare `Evaluation` is a lookup problem. This code lives under `...Version.Conversion.EntityModels`, and a sibling namespace `...Version.Conversion.Evaluation` exists. So the simple name `Evaluation` probably binds to that namespace, or is ambiguous with it, instead of the 1.0 model type. Writing `Version1_0.Models.Evaluation` in both the `CreateMap` call and the `Map` signature removes any doubt. It also matches how `Version` is already handled. The signature change only adds qualification, so the callers that pass a 1.0 Evaluation should still compile. I still want to grep for them. The `Features` ignore on Evaluation and EvaluationTemplate stays as it is.

Beyond this file, every place that creates a mapper needs the same treatment. That means replacing the remaining `UseValue` calls, switching configuration parameter types, and adding ignores for destination members that the stricter validation now flags. The other configurators already need work for this. A test should build the 1.0 to 1.1 configuration and call `AssertConfigurationIsValid`. It should map a 1.0 Instrument and check that `Type` comes out as `Solrato8K` whatever the source holds. It should map a 1.0 Version and check `ProductName` is "Solrato 8K". It should also map a 1.0 Evaluation and check that the plain fields come through while `Features` is left unset.